Two selector setups in this file, one offering BusinessDataUsage objects and the other BusinessObject objects (the latter in the "AddFromDomain" path), have their selector type set to MultipleReference even though they build their choices from a prepared data set. As a result they do not behave like the other data-set-driven selectors in the solution. Both should present the prepared rows the same way the rest of the solution's selectors do.

In both branches I build an outputSet, add one selectable class (BusinessDataUsage in one, BusinessObject in the other), and hand the set over through SelectorInfo.DataSet. The selector type is then set to AlfaSelectorType.MultipleReference. That type probably does not line up with a selector that is fed from a supplied data set. Several other selector setups in the solution also tie a data set to a type that does not match, such as List, Dialog, Checkbox, PrintColumn and SingleRow, and they are all being moved to AlfaSelectorType.DataSet. So the fix here is to use DataSet in both branches and not pick a different per-case type.

The selectable classes and the data set assignment stay as they are. Only the type changes. I still need to check whether either branch depended on MultipleReference for multi-selection, since some other setups set MultiSelect explicitly. A test should open each of the two selectors and confirm it lists the rows of outputSet and returns the chosen object of the expected class.